The push brick only moves when the grounded player is walking in the positive horizontal direction. Walking into it from the other side does nothing. Pushing should work both ways, so the brick moves whenever a grounded player walks against its side, whichever way they face.

In the collision handler, after bailing out on contacts with a non-zero vertical normal, the code requires the player's SmartPlatformController to be grounded and its horizontalCoefficient to be greater than 0. A player pushing leftward probably has a negative coefficient, so that branch never runs for them. The movement inside the branch already follows the sign of the player's localScale.x, per the comment there, so direction is handled further down. Only the entry gate is one-sided.

I'm changing the check to "horizontalCoefficient is non-zero". That keeps the intent of "the player is actively moving" and allows both signs. I considered comparing the sign against the contact normal. But the inner checks on normal.x and SkinBottomRayContacts already constrain the contact, so I'd rather leave them as they are. A test should pin down that a grounded player moving in either direction into the side moves the brick toward their facing, and that a player with a zero coefficient does not push it.